A "~/link/" url that never resolved to a page passes validation with no message, so editors save a dead link without warning. They should get the usual page-not-found message. Also, a link on one of the site's hosts whose path contains a space, like "/News page/", should still resolve to its page.

Right now the error message property shows the page-not-found text only when IsInternalUrl and PageNotFound are both true. An unresolved "~/link/" url is not counted as internal, so it falls through and gives an empty message. The tests even pin that behaviour: the url sits in the second theory expecting "" and 0. There is a second problem in the page lookup. It checks the original url's query for epslanguage, which is fine. But it also calls PageReference.ParseUrl on the original url instead of checkValue, the stripped value that actually parsed as a page. So a site url with a space in the path probably fails the lookup even though the stripped form is valid. My fix is to widen the message condition to IsInternalUrl || IsUnresolvedInternalLink, and to parse checkValue in the lookup. Widening the condition is less risky than reclassifying "~/link/" urls as internal, because the other internal-url paths stay as they are.

The message text comes from LanguageHelper. That helper assigns its shared XmlDocument before loading it, so another thread could read an empty document. I will build the document locally, assign it only once it is loaded, and mark the field volatile. For tests, the "~/link/" case moves into the message theory and expects PageNotFound, and its old row goes. A new row checks that "/News page/Page.aspx?id=5" on the site host gives page "5", while the other-host case still gives "".